Three problems need fixing. Passwords issued on registration and on admin reset follow a fixed pattern built from the username and today's date. They should be random values, and the admin should only learn them from the response.

If token creation fails during login, the client gets back what looks like an access token but is really an error text. Login should fail with an error status and no token.

The in-memory token store is hit by concurrent requests but is not built for that. Setting and removing tokens in parallel must not lose or corrupt entries.

Today `api/register` and `resetPassword` build the password as the username plus a zero-padded month and day, then encrypt it. The tests rely on this. `FirstPassword(username)` in the test base computes the same string, so `NewUser` never reads the returned `result`. I want both endpoints to use `Convert.ToHexString(RandomNumberGenerator.GetBytes(8))`. The response already carries the plain password in `result`, so that becomes the only way to learn it. The test helper then has to remember what it was given. `NewUser` will record the result in a `ConcurrentDictionary` keyed by username, and `FirstPassword` will read from that. Tests run in parallel, which is why a plain dictionary won't do there.

The token builder catches any exception and returns `ex.Message` as the token string. A failure therefore reaches the caller as an `access_token` holding an exception message. I'll rethrow instead, so the login path reports an error. The test is a user row inserted with a NULL `EMAIL` and only the `[PASSWORD]` column set. Logging in as that user should give a null `access_token` and a `status` of "error". I'm inferring that token creation or credential handling fails for that row; I should confirm the login handler's catch really maps a thrown exception to `status` "error" and no token.

`AppState` keeps tokens in a plain `Dictionary`, but `setUser`, `removeUser` and `DeleteExpiredUsers` can run from concurrent requests. I'll switch it to `ConcurrentDictionary`. I still need to check the declared type of `users`: `ConcurrentDictionary` only exposes `Add` through `IDictionary`, and `Add` must keep throwing on a duplicate token. The `ToList` snapshot in `DeleteExpiredUsers` stays. I'll reword its comment, since it now only snapshots the matches before removal. The comment about `Dictionary.Add` needs the same kind of rewording.

For tests, register and reset should check the returned password is not username plus `MMdd` and that it logs in. The register test must read `result` directly for reg1, because it doesn't go through `NewUser`. The logout test will fill the store with 200000 tokens through `Parallel.ForEach`. It will then remove them in parallel and require every `removeUser` call to report success, which pins down that no entry is lost.